Under Mono, starting the program a second time is not blocked. The duplicate-launch guard in Main never sees the copy already running, so the "同じシステムが既に起動中です" warning never appears. A second copy should be refused under Mono the same way it is on Windows.

Main counts processes whose name matches Process.GetCurrentProcess.ProcessName. The count includes the current process, so more than one means another copy is running. Under Mono, another copy of the program is listed under the runtime's name, mono-sgen, and not under the program's name. That copy is missing from the count, the total stays at one, and the guard never trips. Comparing against a second hard-coded name would not help, because every Mono program would then match. The fix is to also count the mono-sgen processes whose command line, read from /proc/<pid>/cmdline, contains the program's process name followed by ".exe". That sum is then checked with the same greater-than-one test.

There are edge cases. The /proc path exists only on Linux, but Count evaluates its predicate only when a mono-sgen process is present, so Windows probably never reaches the read. A process that exits between listing and reading could make ReadAllText throw. That still needs a look. A substring match could also catch a differently named program that happens to contain this one's name. A test should start two instances under Mono and confirm that the second one shows the message and returns.